In the T-SQL impact analysis, turning on ShowFunctions lists non-system functions twice. It also includes system functions even when ShowSystemFunctions is off. Each user function should appear once, and system functions should appear only when ShowSystemFunctions asks for them.

When parameters.ShowFunctions is true, the filtering adds to result every item in tempResult whose Type is VEItemType.TS_Function. It then adds again the TS_Function items whose SqlHierarchyId is not a descendant of sqlIdTSRoot. Every non-system function therefore lands in result twice. System functions, which sit under sqlIdTSRoot, get in through the first unfiltered AddRange no matter what ShowSystemFunctions says. The existing comment even admits this.

The fix is to drop the unfiltered AddRange and keep only the one that excludes descendants of sqlIdTSRoot. I'd rather do that than dedupe result afterwards, because deduping would still leak system functions into the output. I still need to check that a ShowSystemFunctions branch elsewhere in this method actually adds the functions under sqlIdTSRoot; otherwise they would vanish entirely. A test should check three things: user functions appear exactly once, system functions are absent when only ShowFunctions is on, and system functions are present when ShowSystemFunctions is on.